MobilityModule has some needless temporary variables. The mode parsed from the data node is held in a local before being assigned to Mode, and the template string is copied into a local before the switch. Inline both so the code reads more directly, with behaviour unchanged.

In the try block, the code parses pNode["mode"] with Enum.Parse into a local called modNode, then assigns it to Mode. In Setup, Config.Other.Template is copied into a string s that is used only as the switch subject. Neither local adds a name that explains anything, and neither is used again, so both are noise. I'll assign the cast parse result straight to Mode and switch directly on Config.Other.Template.

Behaviour should not change. If Enum.Parse throws, the exception still happens inside the try and reaches the same catch, and Mode is still not assigned. The template is still read once, at the same point, before the cases like "Komura" are matched. I'll leave the try/catch and the switch cases as they are, since cleanup is all this is for. No new tests are needed. Existing coverage of parsing a valid mode, handling an invalid one through the catch, and picking the template branch should keep passing as before.